The kingdom's random non-monster task pool is small. For status effects it only has the "get poisoned" objective, so quests feel repetitive even though the game has several other debuffs. Add matching "receive this debuff N times" objectives for corrosion, curse, mana burn and weaken. They should appear at random alongside the existing ones, so players see more varied kingdom quests.

When no monster task is chosen, the generator rolls UnityEngine.Random.Range(0, 8) and switches on the result. Cases 0 to 6 map to specific tasks, with GetPoisonTask at case 6. Every other value falls through to the default, DeathProtectTask, which makes the default effectively case 7. I want to add four debuff tasks modeled on GetPoisonTask: corrosion, curse, mana burn and weaken. Each takes a target drawn from Range(2, 5), progress 0, and the empty TypeWrapper. I'll put them at cases 7 to 10 and widen the roll to Range(0, 12). The integer upper bound is exclusive, so value 11 still reaches the default, and DeathProtectTask keeps exactly one slot. That makes all 12 outcomes equally likely.

The new task classes themselves need to be created, probably deriving from the same base as GetPoisonTask. Each one has to hook into the corresponding debuff-applied event and count occurrences, and they probably need save/load registration like the other tasks. A test should confirm that every roll value from 0 to 11 yields a distinct, non-null task. It should also check that each new task advances only when its own debuff is applied.